The random spawning in the menu scene's Update method is hard to read and maintain. Its locals have meaningless names such as vector3, num6, num3 and audioSource2. One local is called gameObject, which hides the component's own gameObject property inside Update. The rotations are written as casted integers like (float) 270. I want this spawning code readable, with names that say what each value is and that fit the Finnish naming already used for fields like romut and yleis. Behaviour must not change at all: spawn choice, position, rotation, debris sound volume and the broadcast must stay exactly as they are.

When aika2 drops below zero, Update resets the timer to a random value and builds a spawn position of (0, 40, 36) in a local called vector3. It then draws an integer with UnityEngine.Random.Range(0, 6), so 0 to 5, into num6. Values 1 to 3 instantiate l1, l2 or l3 with a fixed 270/270/0 rotation. Value 4 instantiates t1 with a random rotation. Value 5 picks a random entry of romut through num3, but only if the array is not empty. It sets the child AudioSource (audioSource2) to the FX volume from yleis, and finally broadcasts asetaAse to whatever was spawned. A 0 leaves the result null and nothing happens.

The logic is fine. The trouble is that the names carry no meaning. The one that bothers me most is the local gameObject. Inside Update it hides MonoBehaviour.gameObject, so anyone who later writes gameObject there, meaning the menu object itself, silently gets the spawned object or null. That is a trap worth removing even in a readability pass.

I'm choosing Finnish names to match the surrounding fields, since the class already uses romut, yleis, aika2 and asetaAse. The position becomes paikka, the spawned object uusi, the random pick valinta, the debris index romuInd and its audio source romuAani. I also want the casted integer literals in the fixed rotation written as 270f, 270f, 0f. The compiler folds both forms to the same constant, so that is purely cosmetic. I'm deliberately leaving the other generic locals declared in the same group, such as num, vector4, num5 and vector5, for a separate pass. Renaming them would spread this change into unrelated parts of Update and make it harder to review as behaviour-neutral. I'm also keeping every declaration where it is, including romuInd and romuAani in the block near the top, rather than moving them into narrower scopes. Scope changes are a different kind of edit.

The main risk in a rename like this is a reference I miss. The compiler catches that for the declared locals, because a stale vector3, num3 or audioSource2 would no longer resolve. The old gameObject name is the exception. If I leave a reference to it, it compiles against the inherited property instead of failing, and quietly changes behaviour. So I need to check the rest of Update for any remaining use of that name after the rename. The comment about the 0 case mentions the old name too, so it has to change with it.

Nothing about the edge cases moves. An empty romut still spawns nothing on a 5. A 0 still leaves uusi null and skips the broadcast. The audio null check stays, and the volume still comes from yleis.fx_volume. The bounds on both Random.Range calls stay identical.

There is little to unit-test in a MonoBehaviour like this, but a check should pin down that behaviour is the same as before. The draw should still cover 0 to 5, with 0 spawning nothing. Spawns should still appear at (0, 40, 36). The l prefabs should keep the 270/270/0 rotation. Spawned debris should still take the FX volume. The asetaAse message should reach every spawned object and be skipped when nothing spawns. A quick play-through of the menu scene, watching several spawn cycles, is probably the practical way to confirm it.